Saving shifts to PTM_PrjShift reports success even when one of the batched INSERT statements fails, so callers believe data was saved when it wasn't. Also, reloading shifts from the database empties the in-memory list first, so a failed or partial read leaves the cached shift list empty or half-filled. Saves should report failure honestly, and a failed reload should keep the previous list intact.

The save routine builds INSERT statements in batches inside a do/while loop over xLst and sends each one through CQSQL.ExeNonQuery, but it ignores that call's result and always returns true unless an exception lands in the catch. If ExeNonQuery signals failure by returning false rather than throwing, which its boolean return suggests, a failed batch goes unnoticed. I'll track a flag that starts true, clear it whenever a batch's call returns false, and return it at the end. I'll keep looping through the remaining batches instead of stopping at the first failure. That keeps the current behaviour of attempting every row, and the caller still learns that the save was incomplete. The catch path stays as it is.

The load routine calls mLst.Clear() before running SELECT * FROM dbo.PTM_PrjShift and adds rows as it reads them. An exception partway through, for example a bad column or a dropped connection, is swallowed by the catch and leaves mLst empty or partial. I'll read into a local list and replace mLst's contents only after the reader finishes. A test should check that a mocked false return from one batch makes the save return false, and that a reader failure leaves the earlier mLst contents unchanged.